Two instances of the structure holding a monitored time and per-MID message counts compare unequal, and hash differently, when their count arrays hold the same values but are separate array objects. Equal data must compare equal and hash the same, so dictionary and set lookups work.

Right now Equals compares ulMonitoredTime and then calls Equals(ulMIDMessageCount, other.ulMIDMessageCount) on the array field. For arrays that is reference equality, so two deserialized copies with identical counts are never equal. GetHashCode has the same problem: HashCode.Combine over the array hashes the reference, so equal content gives unrelated hash codes. I'll switch equality to ulMIDMessageCount.AsSpan().SequenceEqual(other.ulMIDMessageCount), which compares element by element and also requires equal lengths. For hashing I'll combine ulMonitoredTime with GetListHashCode over the span. That helper probably already exists in the project for other array-bearing structs; I still need to confirm it hashes the elements themselves. I prefer these span-based calls over pulling in a structural comparer because they keep the type consistent with the surrounding code.

One edge case is a null array. AsSpan on a null array gives an empty span, so a null array would equal an empty one. That is probably acceptable, but I should check whether the field can be null. The hash is cached in storedHashCode, so mutating the array after the first hash would leave the cached value stale. That behavior existed before this change and stays. A test should build two instances from separate but identical arrays and assert that they are equal and that their hash codes match. It should also check that differing lengths or differing values compare unequal.